The step comments in the bootstrap's install sequence carry numbers ("1.", "1б.", "1в.", "2.") that no longer match the real order of steps; desktop autostart, for one, sits between them unnumbered. The labels mislead readers, so the comments should describe each step without numbering.

The install routine in Bootstrap marks its phases with numbered comments. Extracting the payload is "1.", the Visual C++ runtime via EnsureVcRedist is "1б.", the bundled Server Dock Desktop installer is "1в." and handing over to the wizard is "2.". The numbering mixes Arabic digits with Cyrillic letter suffixes. Steps like EnsureDesktopAutostart already run between them with no number, so the sequence is out of step with the code, and any new phase would mean renumbering or adding more suffixes.

I could renumber everything consistently and give EnsureDesktopAutostart its own label. That just sets up the same drift for the next insertion, and the order of the code already shows the order of the steps. So I'm dropping the prefixes and keeping the descriptive text as it is. This touches comments only, so behaviour, the Report calls and their messages stay the same. No test applies beyond making sure the build still succeeds.